The raw-material transfer page no longer works with the application's current login and configuration. It still checks session keys the login no longer sets, so signed-in users are sent back to the login screen, or the page fails while loading their department and factory. Saving or updating a transfer also asks for a connection string that no longer exists, and the call to the stored procedure does not supply the output values the procedure now declares. The page should recognise the logged-in user, load their context, and save transfers against the current database again.

Right now Page_Load decides whether someone is logged in by looking at Session["EmpID_M_Login"]. It passes that value to cm.CHECKING_USER_ROLE for the 'WH_RM_TRANSFER' program code and copies it into hdn_user_code. It then reads Session["Dept_M_Login"] and Session["Factory_M_Login"] with .ToString() into hdn_deptid and hdn_factory_id. The two save paths that call WH_RM_TRANSFER_2_UPDATE open a SqlConnection from ConnectionStrings["connStr"], pass only @DetailList, and run ExecuteNonQuery.

The login side of the application now stores the user under Session["UserID"] and the office or factory under Session["OfficeID"]. The database connection is now named "ConnectionDB". So the old key check always sees null and redirects a logged-in user. The factory lookup would throw. The connection lookup would return null, and ToString() on it throws before any save happens. I want to line this page up with the names the rest of the project uses. Keeping aliases for the old names in the login code would avoid touching this page, but the old names would linger across the codebase. Session["Dept_M_Login"] is trickier because I can't tell from here whether the new login still sets it. I'll read it with Convert.ToString, which turns a missing value into an empty string. I'll keep .ToString() on OfficeID, because a missing office should fail loudly, not pass an empty factory id to later queries.

WH_RM_TRANSFER_2_UPDATE now apparently declares @Wh_RM_Transfer_Auto and @Wh_RM_Transfer_Code as output parameters with no defaults. If the call leaves them out, SQL Server rejects it with a missing-parameter error. Both call sites need to add them as NVarChar(50) with ParameterDirection.Output. The size has to match the procedure's declaration, so I should confirm it in the procedure body. For now I only register them so the call succeeds. Reading them back afterwards, for example to show a newly generated transfer number, is a possible follow-up, but I won't add it here.

Both save paths build the connection and command the same way. Pulling that into a helper would be tidier, but I'll keep the edit symmetric and minimal for now. Other pages very likely reference "connStr" and the old session keys too, so I need to search the project for them. The role check stored procedure is still called with @EmpID. I should confirm it accepts whatever UserID holds, since that may not be the same kind of identifier as the old EmpID.

To test, log in through the current login page and open the transfer page. It should load without redirecting, and the hidden fields should hold the UserID, the department (possibly empty) and the OfficeID. A session without UserID should redirect to Login.aspx. A user without the role should land on Default.aspx. Both the create path and the update path should save, with no missing-parameter error from the procedure.